The LevelCont script keeps the level info panel's label objects and their pending text in fields named A1 through A5 and B1 through B5. Nothing in those names says which is the level name, the level number, the best time, the best score or the clue, so anyone changing the panel has to trace the child-name checks to find out. I want these fields to have names that say what each one holds. The behaviour must stay exactly the same: the same labels get the same text at the same moment. This matters because the panel is touched often and mistakes there are easy to make.

Right now LevelCont walks the children of CGTL and matches each one by name. "Levelname" goes into A1, and B1 gets LevelName with underscores swapped for spaces. "Level" goes into A2, with B2 set to this object's name. "BestTime" goes into A3, with B3 set to the formatted value from PlayerPrefs. "BestScore" goes into A4, with B4 set to the stored score as a string. "MapCollected" goes into A5, with B5 set to Clue. Later, when UpdateName is true, each A object's UILabel gets its B string, and then UpdateName is set back to false. The code works, but the letters and numbers carry no meaning, and the pairing depends only on each A and B sharing the same digit.

I will rename each GameObject field for the role of its label: NameLabel, LevelLabel, BestTimeLabel, BestScoreLabel and ClueLabel. Each string gets the matching Text suffix: NameText, LevelText, BestTimeText, BestScoreText and ClueText. Using one stem per pair keeps the pairing obvious without depending on matching digits. I considered grouping them into arrays or a small struct, since the code already repeats the same pattern five times. That would change the shape of the code, though, and the goal here is readability with no change in behaviour. A plain rename is the smallest step that gets there.

The fields are declared without an access modifier, so they are private. They are not serialized in the Inspector, and renaming them should not break any scene or prefab data. I still need to confirm that no other script refers to them. Being private, they probably cannot be reached from elsewhere, but a quick search costs little. The child names matched in the checks, such as "Levelname" and "MapCollected", are scene data and must stay exactly as they are. Only the C# identifiers change. The last field maps to the "MapCollected" child but holds Clue, so I am naming it after the clue, which is the content it shows.

The edge cases stay as they are. If a child is missing, its label field stays null, and the UpdateName block would throw when it runs, exactly as it does now. I will not add guards, because that would change behaviour and is outside this task. The order of the assignments and the reset of UpdateName stay the same.

For checking, the project should compile with no remaining references to A1 through B5. Then, in the scene, opening a level panel should show the same name, level, best time, best score and clue as before. That confirms each label is still paired with the right text.